Tapping the free-video draw in the lottery starts its cooldown and disables the button right away, even when the ad is skipped, fails or isn't available. Players lose the free diamond draw without getting anything. Only a finished ad should use up the draw and start the cooldown.

Right now the "Button_PlayVedio" click handler calls PlayVideo(), then immediately calls SetPlayVedioUIEnabled(false) and SetNextDrawTime for currentPlayVedioLottery, using lotteryGroup[1].VideoCD hours. That happens at click time, before any ShowResult comes back. A skipped ad gives no reward, and so does an ad that never plays because none is ready. In both cases the player still gets locked out for the whole cooldown. The reward itself is already gated correctly in the ShowResult.Finished branch, which sets currentLottery to lotteryGroup[1] and calls CostSuccessed.

The fix is to move the UI disabling and the next-draw-time write into that Finished branch, ahead of the reward, and leave the click handler with just PlayVideo(). I considered keeping the lockout at click time and undoing it on the skip or failure paths. That spreads the bookkeeping across several places and risks missing a path. Tying it to the one success point is simpler. The skip case should then leave the button usable. So should the no-ad-ready case, though I still need to check how that path reports back. A test should force the ad service to fail, click the video draw, and check three things: the "Advertising temporarily unavailable" tip shows, no Label_NextDrawTime appears, and no spoils window opens. It should also confirm nothing is saved under lottery_2.